Opening this view from a booking fails to draw the two small circle markers at each end of its top row, and may break the page. The circles should render like the app's other SVG icons so the screen appears correctly on device and in tests.

This view builds two small circle elements in code, each 10 high and placed at the start and end of grid row 0. Both ask `GetResource<ImageSource>("svgSimpleCircle")` for their source. The resource under that key is probably stored as a string, most likely the SVG's name or path, and not as an `ImageSource`. If so, the typed lookup returns nothing or fails the cast, and the circles come up blank or the view throws while it is built. The control's `Source` evidently accepts a string, so I will ask for the resource as `string` in both places. That matches what the resource really holds. Wrapping it in an `ImageSource` would not help a control that expects a name.

Other code probably reads "svgSimpleCircle" with the same wrong type, and that still needs a look. The new check-in and boarding-pass tests open pages as the app opens them from `PNRDisplayPage` and send them appearing. A test should pin down that this view builds without throwing and that both circles get a non-null source.